In AddFile, the YouTube duplicate check uses cryptic local names, srcy and iy, so it is hard to tell which variable is the incoming file and which is the existing list item. Rename them to show that, keeping behaviour exactly the same.

AddFile casts the incoming SSFile to SSYoutubeExtractor as srcy. It then walks ListItems, and for each item whose ssfile is an SSYoutubeExtractor it casts that to iy. When iy.YouTubePageURL equals srcy.YouTubePageURL, it removes the item and breaks. With names this short, a reader has to trace the casts to see which side is new and which is already in the list. That matters here, because the match removes the existing entry rather than rejecting the new one.

I'll rename srcy to newYoutubeFile and iy to existingYoutubeFile and leave the logic alone. The redundant is-check followed by as-cast and null check stays as it is, and so does the remove-then-break inside the foreach, so that nothing changes but names. Both are locals, so no other code needs updating. The existing tests for duplicate YouTube URLs should still pass unchanged. If none exist, a test that adds two files with the same YouTubePageURL and checks that only one list entry remains would pin the behaviour down.